The notification host's startup code carries a type alias and a cast that do nothing useful and make the invoker setup harder to read. It should be tidied so it reads plainly, while actions are still marshalled onto the UI thread exactly as they are now.

Right now the file aliases Action to System.Action. The invoker handed to systemNotification.SetInvoker casts each action to Delegate before passing it to uiHost.Invoke. Since a System.Action already is a Delegate, the conversion happens implicitly and the cast adds nothing. If the target framework has an Invoke overload that takes an Action, the call simply binds to it, and the work still runs synchronously on the thread that owns the handle created by uiHost.CreateControl(). So I'll drop both the cast and the alias. That matches the related cleanup in the toast provider, where the Task alias gives way to a plain namespace import.

The risk is the alias. It probably existed to settle a clash with some other type named Action in one of the imported namespaces. Whether one still exists needs a look, because any bare Action left in this file would stop compiling. The lambda's parameter type comes from SetInvoker's signature, so the invoker itself doesn't need the name. A test should check that an action passed through the invoker still runs on the UI-host thread and finishes before Invoke returns.